The periodic request lookup on this form shows the wrong requests in two situations. When the request's periodic nature is not Coop or Bond, there is no grade, yet the lookup still filters by grade as if one existed, which probably hides requests that should appear. When no request matches the filters, the lookup does not come up empty; it lists every active request in the view, so users can pick a request that does not apply. The lookup should apply the grade filter only for Coop and Bond, and show nothing when nothing matches.

Right now the lookup builds its query on DRABETROPeriodicRequestView by searching drabetroPeriodicRequest and adding one range on the RequestId field for each match. Ranges on one field are ORed, so matches R1 and R2 limit the lookup to R1 or R2. The gradeId is looked up from the worker's commitment only when form.fiv.PeriodicNature is Coop or Bond; for any other nature it stays null. Still, the second pass calls joinGradeBenefits with that null gradeId no matter the nature, so the grade join filters on a null value, which probably drops requests that have nothing to do with grades. On top of that, when neither pass finds a request, no RequestId range is added at all, and an unrestricted query returns every active request in the view. That is the opposite of what the filters mean.

For the grade join I am wrapping the joinGradeBenefits call in the same Coop-or-Bond test that already guards the grade lookup, so the two stay in step and other natures run the second pass without a grade join. The comment near the grade lookup should then say that no join is applied, not that the join filters on null. For the empty case I considered tracking a "found anything" flag through both loops, but asking qbds.findRange for the RequestId field after both passes is simpler and covers both loops at once. If it returns null I add one RequestId range with the value "-". I am assuming no real RequestId equals "-", which is worth confirming against the number sequence. The comment inside the first loop has to change to match.

A test should cover four cases. A Coop or Bond request whose grade has benefits should still appear. A request with another nature should now appear without a grade filter. A setup where no request matches should open an empty lookup, not the full view. And when there are several matches, the lookup should still show exactly those requests.